The loan tests take a full-screen capture at several points: the parts-out screen, the management list, returns, planning, and quick loans. Each capture shells out to an external screenshot program and writes a PNG into /tmp. This makes the suite depend on that program and on a graphical display being present. It also leaves files behind and slows each run. The captures were only there as visual aids while the tests were being written and check nothing. The tests should run without taking any screenshots. Every assertion and every simulated user action should stay exactly as it is.

Right now the test class has a private shared helper, Ecran. It calls Application.DoEvents and then starts the external "import" program with "-window root /tmp/<nom>.png", waiting for it to exit. It is called five times, under the names "sortiepieces", "gestion", "retours", "planning" and "rapides". Each call sits inside a test flow, sometimes inside a Repondre callback just before a toolbar button is clicked, and sometimes right after a form is opened. None of these calls feeds an assertion. They only write an image to disk. The cost is a hard dependency on an external binary and a root window, plus a blocking process start in the middle of UI callbacks. On a machine without that program, Process.Start probably throws and fails a test that has nothing wrong with it.

My fix is to delete the helper and all five call sites. I considered keeping it behind a switch or wrapping it in a try/catch. I'm not doing that, because nothing reads the PNGs and a dormant debugging hook in test code is just noise. If someone wants screenshots again, the helper is easy to write back.

The one thing that needs care is the Application.DoEvents inside Ecran. Removing it also removes a message-pump pass at each call site. In the planning test, an explicit Application.DoEvents already runs before the frmPlanning lookup, so that path still pumps messages. At the other sites, the next step is a PerformClick on a toolbar button or a dialog response queued through Repondre. I'm assuming those don't depend on the extra pump, but I'll watch for timing-sensitive failures, especially in the sortie and retours callbacks where grid contents are read just before. If one of them turns out to need it, I'll add a bare Application.DoEvents there rather than bring the capture back.

Nothing else in the file should change. No test gains or loses an assertion, so the check is simple: the whole suite should pass exactly as before, /tmp should stay untouched, and the "import" program should not be needed. I'll also search the project for any other reference to Ecran, though since it is private shared there probably isn't one.